Two alarm entries that carry the same alarm ID, timestamp, parameter and identical extra-info bytes are treated as different whenever those bytes sit in separate arrays. Duplicate detection, dictionary lookups and set membership on ALARMENTRY therefore fail for entries parsed independently. Entries with equal extra bytes should compare equal and hash alike. Source should stay out of the comparison.

Right now ALARMENTRY.Equals compares ExtraInfo with the static object Equals. For byte arrays that is reference equality. GetHashCode likewise mixes in ExtraInfo.GetHashCode(), which is the per-reference hash. The two agree with each other, but only in a useless way: two entries decoded from the same bytes into fresh arrays never match. The existing comments even admit this. The fix has to change Equals and GetHashCode together, or dictionaries and hash sets would break. Equal entries must never hash differently.

I'll use StructuralComparisons.StructuralEqualityComparer for both, which means importing System.Collections. I could hand-roll a loop with SequenceEqual and a custom byte hash, but that duplicates what the framework comparer already does. The comparer also handles null: two nulls are equal, null against an array is not, and the hash of null is 0. That matches the old null check, so the explicit ternary can go. One wrinkle is that an empty array and null will now differ in equality, which seems right. AlarmID, DateAndTime and Parameter stay as they are, and Source is still excluded; the comments should be updated to say so. A test should build two entries with distinct but identical byte arrays and assert they are equal with equal hashes. It should also check that a one-byte difference makes them unequal, and cover the null versus null case.